This file does not compile. Several comparisons and assignments use enum member names that the enums do not define. They are `BlinkMode.None`, `OtherStyles.NoOtherStyles`, `AutoPostBackValidates.Page` and `AutoPostBackValidates.None`. The rest of the library builds against the current member names, so this file breaks the build.

Please update the references so the file builds again. The behaviour must stay as intended:
- Blink script is registered only when blinking is turned on.
- Error CSS uses the normal or alternate class correctly.
- A button's `CausesValidation` setting still decides whether its autopostback validates.

Right now this file refers to enum members by names that do not match the enums. The blink check in the script setup compares `BlinkOnChange` and `BlinkOnSubmit` against `BlinkMode.None`. The error-CSS code compares against `OtherStyles.NoOtherStyles`, both in the duplicate-definition branch and in every branch of the class picker. `ExtendAutoPostBack` maps an `IButtonControl`'s `CausesValidation` to `AutoPostBackValidates.Page` or `AutoPostBackValidates.None`. The same sort of mismatch shows up elsewhere in the namespace, where code uses `OtherStyles.Normal`, `AutoPostBackValidates.ValidationGroup`, `.Control` and `.No`. So the enums probably carry those names now, and this file never caught up. I should still confirm each definition before editing.

The fix is to rename the references, not the enums. Renaming the enums back would ripple into every caller that already uses the current names, and probably into serialized or declarative property values on pages. The values matter too, because some enum numbers are sent to client script. For each reference I need the member whose meaning matches what the code intends.

`BlinkMode.Off` is the "no blinking" member. The condition stays: register the Blink script file when either mode is anything other than off. `OtherStyles.Normal` is the "no alternate style" member. Every ternary keeps picking the plain class (`fListErrorCssClassPlus`, `fCheckBoxErrorCssClassPlus` or `fControlErrorCssClassPlus`) for `Normal` and the `_AltPlus` variant otherwise.

The autopostback mapping needs the most thought, because `Page` has no one-to-one replacement. The nearest members are `ValidationGroup` and `Control`. Another control's autopostback code maps a true `CausesValidation` to `ValidationGroup`, and uses `Control` only when the control's own `AutoPostBackValidates` flag is set. A button with `CausesValidation` should validate its validation group, so true maps to `ValidationGroup` and false maps to `No`.

Edge cases. The duplicate-definition branch should still refuse to let a later `Normal` call overwrite an alternate style that was already recorded. Only the name in that check changes, and the comment above it should say `Normal` so it still matches. Controls that are neither lists nor checkboxes, including non-web and non-HTML controls, still fall through to the general control class. Beyond this file, the other broken references in the namespace need the same treatment so the assembly builds:
- `OtherStyles.None`
- `HintsShowErrors.None`
- `PopupViewDraggable.None`
- `InAJAXUpdateModified.None`
- `ContainerMode.Disabled`
- the old `Globals_Page_EnableButtonImageEffectsTypes` type name

For each of these I have to check which member keeps the original meaning, not just pick the first one that compiles.

Tests should pin down several things:
- The project compiles.
- The Blink script file is registered only when at least one of `BlinkOnChange` or `BlinkOnSubmit` is not `Off`.
- The error CSS class is the plain class for `Normal` and the alternate class for another style.
- A later `Normal` registration leaves an earlier alternate style in place.
- A button with `CausesValidation` true is recorded with `ValidationGroup`, and false with `No`.